When the server refuses or fails a child-profile delete (for example, during maintenance), the app still wipes that child's stored logs. The child stays, but its unsent changes, such as an offline rename, are lost. Only a delete that actually succeeds should clear the child's logs.

Right now ActionRemoveProfileChild switches on DataController.action after the delete reply. Only case 1 removes the child locally, destroys its avatar entry and resets the profile fields. Outside the switch there is a call that starts ElvoNix.WelveLorLogs.DeletedChildLogs for idToDeleted, and it runs for every code, including 0 and the other failure branches. So if the server refuses the delete, the child stays in parent.childrens while its pending log entries, such as a "name" entry from an offline rename, are thrown away. That edit would then never reach the server.

The fix is to move the log clean-up into case 1, after the local removal. The failure branches then leave the logs alone. I also need to update the summary comment so it no longer says the clean-up runs on every code.

A test should cover a child renamed while offline whose later DELETE is refused because the server is in maintenance. It should check that the child is still in memory and in the saved user, and that a "name" log for it is still in childrenlogs.